The protected field on CachedElement that every cached node uses to reach the file-system cache is called `provider`. That name is easily confused with the separate data provider returned by GetDataProvider(). Rename it throughout the node hierarchy so the name says it is the FileSystemCache. Behaviour must not change.

Today CachedElement keeps a protected readonly FileSystemCache field named `provider`, and both constructors take a parameter with that name. Subclasses such as DocumentElement, SharedByMeFolder and the generic directory node read it to call GetCoreManager() and to pass it to new DirectoryNode or CachedFile children. In the DirectoryNode calls they also pass GetDataProvider() as the first argument. That is why `new DirectoryNode(GetDataProvider(), provider, ...)` reads as two providers. I am renaming the field and the constructor parameters to `cache` to match the type. I am not introducing an accessor, because direct field access is the existing pattern and the goal here is naming only.

This is a mechanical rename. The compiler will flag every missed use of the protected field, so every subclass touching it has to be updated, including ones I haven't opened yet. I also need to check that no subclass declares its own local or field called `cache` that would shadow or collide with the new name. Nothing new needs a test. The existing tests for child creation, for example the FileSystemElementNotFoundException on an unknown name, should pass unchanged.